Any signed-in user, including a read-only viewer, can delete uploaded exam files, documents and images through the delete endpoints. Deleting should require the same delete permission on the exam contest period as other destructive actions. Viewers should get 403 Forbidden, and their attempt should leave the file untouched.

Today the file delete action calls _minioService.DeleteFileAsync(id) directly inside its try block. The document and image deletes likewise go straight to _recruitService.DeleteDocAsync and DeleteImageAsync. None of them asks the permission service first, so whoever reaches the route can remove stored files. I am putting the same guard in each one: call _permission.GetPermissionAPIAsync with "DELETE" and "SYS_EXAM_CONTEST_PERIOD", parse the JSON, and return Error with the returned message and 403 when status is not "200". This keeps the check in line with the permission pattern the controllers already use. The file controller needs the Newtonsoft usings for JsonConvert and JObject.

In the file test, the viewer's GET to delete/{id} should come back 403. A follow-up download must still return the original bytes, which proves the refusal deleted nothing. Only then does the authorised delete succeed, and a second delete reports "ไม่พบไฟล์ในระบบ!!".